The activate/deactivate button picks its red and green dot icons through a bare Properties.Resources reference. Inside this Module namespace that name can resolve to the wrong resource class. The button should always show the dot icons from the shared Base resources.

When isActive is true, the button shows NewIcon_Dot_Red with the "Deactivate" text and enables bttnSave. Otherwise it shows NewIcon_Dot_Green with "Activate" and disables bttnSave. Both images come from Properties.Resources. This code sits in Renrenex.Rapid.Module, so that name is found by the normal namespace lookup. It probably binds to Renrenex.Rapid.Properties.Resources, not the Base resource class that I expect to hold the dot icons. Other files are being pinned with a Resources alias for the same kind of ambiguity, where Renrenex.Rapid.Base.Properties.Resources and Renrenex.Rapid.Properties.Resources overlap.

I am qualifying only these two references as Base.Properties.Resources rather than adding a file-wide alias. An alias would redirect every Resources use in the file, and some of those may rightly mean the Rapid resources; that still needs checking. The text and bttnSave logic stay as they are. A test should confirm each state gets the right dot image, and the project should compile.